Double-clicking a shortcut in the setup dialog's shortcut list is meant to take it out, but the wrong entry can be picked up, and the site I double-clicked can still be in the saved shortcut file. Double-clicking should remove exactly the shortcut under the pointer.

In the module list's double-click handling, the code works out the index n under the pointer and checks it is in range. It marks m_modules[n] as selected. But it hands m_modules[m_downIndex] to cursor.AddDragModule before sending the command to the parent and closing the drag. So the drag that removes the shortcut carries whatever module the last mouse-down recorded, not the one just double-clicked. When m_downIndex and n disagree, the wrong module goes out, or the selection and the drag payload no longer match. Probably this happens when the down index was reset or set by an earlier press elsewhere. The fix is to use n for the drag module too, which the range check already guards. Re-syncing m_downIndex instead would spread the change to other paths.

A test should go through the real dialog with no config. It opens the websites tab and adds the first site with the ◀ button. It then clicks and double-clicks that shortcut in the list and saves. Finally it asserts that the saved ValdaLin.minfo contains no "https://". The test should clear the config again afterwards.